When two message boxes are opened close together, for example a quest-accepted notice for a side quest accepted inside the main quest's accept action, both appear on screen at once and overlap. The player can't read either properly. Message boxes should instead appear one at a time, each waiting until the ones before it are closed. Separately, the game has no way to show short, transient hints such as a level-up or a teammate joining. The UI should be able to show a line of hint text that disappears on its own. Several hints arriving together should stack rather than overlap.

Today ShowDialog creates a UIDialog through Create, shows it straight away, then fills in the title, message and callback. Nothing checks whether another dialog is already up, so a second call stacks a second visible box on the first. Forget simply removes the closing form from the forms list and does nothing else. The only transient text the manager builds is the mouse hint, a Text object made inline in its show method.

For dialogs I want a FIFO queue of waiting UIDialog instances. Before creating the new one, I check Get<UIDialog>() to see whether a dialog is already open. I'm assuming Get finds the first registered form of that type. Hidden waiting dialogs are also in forms, so Get still returns non-null while any exist, and later calls keep queuing in order, which is what I want. If a dialog is open, the new one is hidden and enqueued. Otherwise it is shown. I'm also moving SetDialog ahead of Show/Hide so the content is set before visibility changes either way. In Forget I only advance the queue when Remove actually removed something and the form is a UIDialog, so closing other forms, or a second Forget for the same form, doesn't pop a dialog early. ShowNextDialog skips entries that were destroyed (the Unity null check) or already closed through IsClosed. That covers code that closes a queued dialog via the returned handle before its turn. I want this rather than having callers chain callbacks, because the nested case (a side quest accepted inside the main quest's accept action) isn't something the caller controls.

One ordering subtlety: in the quest flow, the side quest's notice is requested first and the main quest's second. So the side quest's box is visible and the main one waits. The existing test has to change accordingly. It should assert that "Gather two river herbs" is on screen and "Herbs for Lin" is not, then click buttonConfirm, step a couple of frames, and only then expect the main quest's message. That pins down both the hiding and the release on close.

For hints I add ShowHint, which lazily creates a "Hints" container under the canvas, moves it to last sibling so it draws above forms, adds a text child, and destroys that child after a fixed display time. The description says hints stand one under the other. That relies on the container laying out its children, so I need to check whether a layout component is needed there. The Text creation is now shared between mouse hint and hints, so I'm pulling it into a Label helper that sets the layer, parent, raycastTarget = false and text.

Elsewhere, a HintEventHandler is registered on the EventRouter. It formats the string-table "Hint" + type text and calls Game.UI.ShowHint, so the event side just needs this public entry point.